Several UI tests leave their windows open when they finish. For example, the total-consume and open-service tests in JobTests3 do this, and so do the market, welfare, recharge and charge-reward tests. Later tests then start with leftover GUI state. That makes results depend on test order. Each test should close the windows it opened so every test starts from a clean UI.

These tests drive real windows through GameCenter.uIMng. The total-consume test pushes consume updates and then asserts CanReceiveTotalConsumeTip. The open-service test clicks GetBtn on OpenServiceMainWnd and checks the cs_get_award_punch request. Neither test closes its window afterwards. GameCenter is probably a shared singleton, so the TOTALCONSUME and OPENSERVICEACT windows probably stay registered and visible into whatever test runs next. That could change GetGui lookups or active-state assertions.

My fix is to call HideGUI with the matching GUIType at the point where each test is done with its window. I'll do the same in the market, welfare, recharge and charge-reward tests. I prefer explicit per-test hides over a global reset in the fixture, because each test knows which window it opened. I still need to check whether a general teardown exists or would be better.

In the open-service test, the hide goes right after the award request assert. The test still builds a d523 claimed message after that point, so I need to confirm the remaining steps don't need the window open. A useful check is to run these tests in different orders and confirm they pass each time.